When the app pulls an auth token out of the captured request headers, it returns the first value anywhere that has three dot-separated segments, such as a version string or a dotted hostname in an earlier header. It should return only a real JWT, so later Mercado Pago calls don't fail with a bogus token.

Right now the loop runs over every non-empty header value, not just Authorization. It returns the first match of three base64url runs joined by dots. That pattern is loose enough that something like "1.2.3" or "api.example.com" in an earlier header wins before the real bearer token is reached. The scan order follows the JSON order, so which header wins depends on what the capture happened to contain. I could limit the search to the Authorization header only. But the comment says the scan deliberately covers all headers, and the token may well arrive under another name, so I keep the wide scan and tighten what counts as a token.

A JWT header segment is base64url of JSON starting with '{"', which always encodes to "eyJ". I'll require the first segment to begin with that prefix and allow the rest of that segment to be empty. The other two segments stay as they are, and the comment gets updated to say so. A test should check two things. First, a header earlier in the order holding a dotted non-token value is skipped and the later JWT is returned. Second, a value like "Bearer eyJ…" still yields just the token part.